The 2D trigger callbacks across our gameplay scripts name their collider parameter inconsistently: bound, blocko, some, des. In PlayerControl one class uses three different names for the same concept. Reading and maintaining these handlers is harder than it should be, and new contributors copy whatever name they happen to see. We want every OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D handler to use one conventional parameter name. No gameplay behaviour should change.

In PlayerControl, OnTriggerEnter2D takes its Collider2D as bound. It checks the object's name against Killer, Enemy, Destroyer and GameEnd, and either reloads level 2 or sets ende. The Enemy case only reloads when transform.position.x is below 35.4f or above 41.69. OnTriggerStay2D calls the same collider blocko. It pushes back against arrow-key input inside MudSlowingTrigger and sets Pushing near CarrigeA or PalisadeA. OnTriggerExit2D calls it some and clears Pushing. KillerDestroyerScrpit and EnemyRunning each call theirs des. None of these names says anything useful, and there is nothing behind the inconsistency except habit.

I'm standardising on other, which matches Unity's own documentation for these messages. I could instead pick a descriptive name per handler, such as hit or blocker, but that would keep the inconsistency under a different label. Unity dispatches these callbacks by method name and signature, not by parameter name, so renaming the parameter cannot affect whether they fire. This is purely a local rename inside each method body. Every string comparison, the position bounds, the forces and the level index stay exactly as they are. I'm deliberately not touching the odd spellings "CarrigeA" and "KillerDestroyerScrpit", because those names probably match scene objects or asset references.

I need to update every use inside each body so nothing still refers to the old names; the compiler will catch any I miss. Other trigger handlers in the project probably deserve a quick look for the same convention. There is no behaviour to test beyond a compile and a quick play-through of a kill trigger, the mud zone, pushing, and the enemy-destroyer interactions.